The payment-order feature (Job 17, steps RB67-73) has no automated coverage in the finance tests. A user saves payees (name, account, bank) in the payee-entry screen and then fills payment orders on the PP 10 form. Choosing a saved payee should fill in that payee's account and bank. Printing should open a preview of the "ПП 10" document. An order with no amount must be refused with the message "Ве молиме внесете износ.". We want a test that pins down this whole flow, so regressions in saving payees, filling in payees or printing show up early.

The finance test class already drives forms on the UI thread through OnUi. It builds forms by name with Make, reaches private controls with GetM, and collects message boxes. It also accepts a dictionary of handlers for dialogs that pop up. Nothing in it touches the payment-order screens yet. Those screens are D_Upis, where payees are entered into a DataGridView named DG and saved with btn_Snimi, and PP_10, which offers the saved payees in cmb_primac. Payees are saved to a Nalozi.ini file, and its path comes from a shared Nalozi_Pateka on Fin_Nalozi, which I can reach with CallShared.

Because the payees live in a file, the test has to own that file. I delete it before starting and again in a Finally block. That way a leftover file from an earlier run can't add extra combo entries, and this test can't leave state behind for others. I add two rows straight to the grid's bound DataTable rather than typing into cells. It's simpler, and the form probably saves from that table. I still need to check that btn_Snimi writes what the DataTable holds.

On PP_10 I pick each payee in turn and set t_iznos. I read t_smetka_pri and t_banka_pri before clicking btn_Pecati, which checks that selecting a payee really fills in the account and bank in the right order. The print preview would block the run, so I pass a handler for PrintPreviewDialog. It records the document's DocumentName and closes the dialog. That proves the print path is reached without depending on a printer. Last, I set the amount to zero and click print again. This should be refused with a message box and no preview.

The assertions cover three things. The two account/bank pairs must match what was saved, in order. Exactly two previews named "ПП 10" must open, so the refused order doesn't print. The boxes must contain "Ве молиме внесете износ.". A possible weak spot is whether changing SelectedIndex fires the handler that fills the fields when it's set from code. If it doesn't, the read values will show it.